The map class keeps the exception from a failed download or connection in a public field named `ES`. The name is cryptic and says nothing about what it holds. Anyone reading or consuming map results should see plainly that this is the error that made the map invalid.

Right now `ZWWMS_Map` exposes `public Exception ES`. `IsValidMap()` returns true when `ES` is null. The download code sets it in two places. In one, the response content type does not start with "image/", and the code builds a `WebException` from the response body, sets `Status.Error_raster_not_downloaded`, and prints `ES.Message`. In the other, a caught `WebException` is stored and the status becomes `ERROR_connecting`. The field works; the only problem is its opaque name.

I'm renaming the field to `Error` instead of wrapping it in a property or adding an accessor. A plain rename keeps the field's type, where it is assigned, and what `IsValidMap()` checks, so behaviour does not change. Every reference has to move along: both assignments, the printed message, and the `IsValidMap` check. Other code probably reads `ES` too, so I'll search the whole solution for it, since any leftover reference will fail to compile. Tests should confirm that a non-image response and a connection failure each leave `IsValidMap()` false and set `Error`.